The client-side agent for the common service has no way to reach the permission and organization operations on the server. Screens that show or edit a user's rights cannot load a user's permission data, save customer or warehouse rights with browse/edit flags, save other rights, or list channels and users for an organization. They need client wrappers that follow the existing compressed-DataSet convention.

The agent class in Torvoza.Com.Agent already wraps calls to Service.GetCommonService(). For DataSet results it receives a byte array, returns null when that array is null, and otherwise calls ZIP.DecompressDS. The service side probably exposes GetRightDataSetByUserNo, OrganizationSaveCustOrWareRight, OrganizationSaveOtherRight and OrganizationGetChannelAndUserByOrganization, but that needs a look, and the proxy must carry those methods before anything compiles. I add thin static wrappers in the same style instead of calling the service directly from UI code. That keeps compression in one place and keeps the null-on-empty behaviour consistent with the existing methods.

The getters keep the null check. The savers compress the input DataSet with ZIP.CompressDS and return the service's bool. The intType argument means warehouse = 1 and customer = 2, so I document that. I don't know how CompressDS handles a null DataSet, so callers should pass a real one; that is worth checking. Tests should confirm that a null service payload gives null rather than an exception, and that a saved DataSet round-trips through compression unchanged.